When the pinned panel is animated to its minimized size, it collapses to zero width and the right side takes the full screen, instead of leaving a minimized strip visible. Separately, the activity can crash when a permission request comes back with no results. Both should behave gracefully.

In the sizing branch for PinnedSize.Minimized, the code sets fromRightWidth to 0 and toRightWidth to this.fullScreen. That is effectively the same as hiding the panel, so the minimized state has no width of its own. There is already a this.minimizedPinnedWidth field, so I should reserve that width: fromRightWidth becomes minimizedPinnedWidth, and toRightWidth becomes fullScreen minus minimizedPinnedWidth. Together they still add up to the full screen. selectedView stays Hidden as before. The Hidden branch is a separate case and keeps its own handling. A test should check that after minimizing, the pinned side measures minimizedPinnedWidth and the other side fills the rest.

In OnRequestPermissionsResult, the code for requestCode 12345 reads grantResults[0] without checking the length. Android can deliver an empty array when the request is interrupted, which would throw an index exception. Guarding on grantResults.Length > 0 means an empty result is simply ignored. A test should feed an empty array and expect no crash.